In GetEffectivePrivileges the two property loaders are called propertyLoader and propertyLoader2. The names say nothing about what each one fetches, so the method is harder to read and review than it needs to be. Give them names that say what they load, with no change in behaviour.

Right now GetEffectivePrivileges makes two loaders. The first, propertyLoader, loads "effectiveRole" on the given entity to get the role ids. The second, propertyLoader2, loads "roleList" from the authorization manager. It then calls LoadAll on that loader, which the comment says returns at once, and takes the roles from its first object. The suffix "2" tells a reader nothing, so you have to read each filter to know which loader holds what. I'll rename them by the property they carry: roleListLoader for the second, and effectiveRolePackLoader for the first. I'm not sure "Pack" adds much, but it names the effectiveRole source, which is the point. The same kind of naming cleanup is happening in nearby code, such as the misspelled resourcePoolIntercation and dt becoming startTime.

This is a pure rename of two locals. Every use inside the method has to switch to the new name. Nothing outside sees them, so no callers change. Calls, filters and the order of LoadAll and GetProperty stay exactly as they are. No new test is needed. Any existing test that checks the returned privilege set, including that duplicates collapse through the dictionary, should still pass unchanged.